The event system the boot loader is given as a prefab is a bare inactive object, so every copy made from it probably comes out inactive too, and no event system ever runs. Copies should come out active and working, while the template itself stays dormant and survives later scene loads.

Today the boot setup creates a new "EventSystem" GameObject, calls SetActive(false) on it, and adds an EventSystem component. The inactive flag keeps the template's EventSystem from waking as a live one. But Instantiate copies activeSelf, so any copy the loader probably makes from m_EventSystemPrefab is also inactive. I could activate the template, but then it would run as a real EventSystem. I could also activate each copy after instantiating it, but that means touching every place that clones the template.

Instead I'll add a Prefab(name) helper. It lazily creates one static "Prefabs" holder, sets it inactive, and marks it DontDestroyOnLoad. The holder is a root object, so DontDestroyOnLoad applies to it. The helper then parents a new, active object under the holder with worldPositionStays set to false. Because its parent is inactive, the template never becomes active in the hierarchy, so components added to it don't start. A copy made without a parent keeps the template's own active state and comes out active. Only the first call creates the holder, and Unity's null check recreates it if it has been destroyed. A test should check three things: the copy's EventSystem is enabled, the template stays inactive in the hierarchy, and only one holder exists across repeated calls and after a single-mode scene load.